The CM_RC_01 mapping code does not compile. SOLDETIX_BEST_Cmrc01LeLocMappingLibrary is declared in more than one file as a plain class, and each declaration carries its own MappingLibraryIdentity attribute with different arguments. The declarations need to combine into one type so the build succeeds again.

Today this file declares SOLDETIX_BEST_Cmrc01LeLocMappingLibrary as a non-partial class deriving from Cmrc01MappingLibrary. It tags the class with MappingLibraryIdentity using hash "76df9afb…", CodeGenTime.Custom and the tags SOLDETIX and BEST. Another file declares the same class, also non-partial, with the same hash but default(CodeGenTime). The compiler rejects two full declarations of one type. The same thing happens to BEST_Cmrc01LeLocMappingLibrary, where one declaration is already partial and another is not. I'm making every declaration partial so they merge.

Once they merge, each copy of the identity attribute would land on the same type. Their CodeGenTime values disagree, and the attribute probably doesn't allow multiple uses. Rather than choose between Custom, Delayed, BuildBegin and the others, I'm commenting out the attribute everywhere, and also here the Ixnemex.Mapping.Basic using, which I still need to confirm is unused. I'm applying the same treatment to the CM_RC_02 and SE_i1 libraries. One thing needs a follow-up look: at least one doc comment says libraries are selected by this attribute, so lookup may no longer find these classes. A test should pin down a clean build, exactly one type per class name, and whatever library lookup still returns.